The routine that works out the path to PluginWorkspaceFactory.dll from the ESRI registry leaves registry key handles open. When the file version is above 9, it also drops the first key without closing it. Both handles should be released so repeated calls do not leak.

Right now esriReg is opened earlier in the method. When fileVersion is greater than 9, the variable is simply reassigned to a fresh OpenSubKey result for SOFTWARE\ESRI\Desktop plus desktopVersion. The original key is never closed. Whichever key ends up in esriReg is then read for InstallDir and also never closed. So every call leaks one or two native registry handles. I close the old key just before reassigning it. Then I wrap the final read in a using block, so the key that is actually used is disposed once the path string has been built.

A using block around the whole method would not fit, because the variable is reassigned partway through. Explicit Close plus a using at the end is the least intrusive way to keep the existing flow. One edge case: OpenSubKey can return null if the Desktop key is missing. using tolerates null, and the existing catch still handles the resulting exception from GetValue. A test should check that the returned quoted path is the same as before for both version branches.